The sound and music toggles on the menu always start "on", whatever the player chose before. After a setting has been turned off, reopening the menu shows the wrong icon, and the first press turns the sound off again instead of back on. The toggles should show and switch the real shared setting.

Today Menubtn keeps its own soundOn and MusicOn fields. They start true on every instance, so the first press always takes the "off" branch and stops MainMenuSound. Start only caches defaultSprite from the renderer. When the menu is rebuilt, for example on returning from a level, the buttons forget what the player chose. The lasting state is AppController.isSound and AppController.isMusic, which outlive the menu, and other code already reads AppController.isMusic. In Start, after defaultSprite is cached, I seed both fields from AppController. I don't rework the toggle branch itself.

The sprite also has to match. If btnType 2 (sound) starts with sound off, or btnType 3 (music) starts with music off, I set the renderer to changeSprite. That way, toggling back can still restore defaultSprite. A test should turn a setting off, reopen the menu, and check that the icon shows "off" and that one press turns the setting back on.